The workspace search has no test. Nobody checks that typing in the search box shows only the cards whose names match, ignoring case, or that the type dropdown narrows those results further. Resetting the search also has no check. I want a test that covers all three, so a regression in search shows up quickly. The test must run against the same scene the other sign-in and workspace tests use.

The test class already has helpers. SignedIn logs in, NewFolder creates a folder card through the PopupNewFolder popup, and NewProject creates a project card through PopupCreateProject_Project. NewProject waits on PopupManager.IsPopupVisible("CreateProject_Project") before it returns. NewFolder does not wait at all: it returns the card's UuId as soon as the card exists. My new test creates two folders and then a project, one after another. Each helper finds its popup with a lookup by type, so a popup left over from the last step could be the one found. I'll make both helpers wait until the popup object is gone from the scene, by checking that FindObjectOfType returns null. That is stricter than the visibility flag, which probably only says whether the popup is showing, not whether it has been destroyed. It also makes the two helpers behave the same way.

The scene builder also needs a SearchFiltering object with its TypeDropdownWorkspace holding a TMP_Dropdown. The options must be in the order the handler reads them: All, Folders, Projects, Floors. That makes index 2 mean Projects.

The test creates "Plans", "Bills" and "Planner", then types "PLAN". Plans and Planner should show and Bills should not, which pins down case-insensitive matching. Next it sets the dropdown to index 2 and calls OnDropdownChange. Plans should then hide and Planner should stay. After ResetSearch it checks that Planner is visible and Bills is still hidden. A small Shown helper finds the card by Node.Title among all BaseCards, inactive ones included, and reads activeSelf. Every check goes through Host.Run, so filtering has time to settle.